There is no test that covers two supreme aliens appearing in a single game. Making a second one should leave both visible on the highest-alien shelf, as MaxAlien-0 and MaxAlien-1, and should not raise an exception. The shelf's handling of a second entry needs a regression test, because a break there would otherwise go unnoticed in normal play.

The powers tests already check single merges and item behaviour. None of them reaches the case where the highest-alien panel has to hold a second supreme alien. To cover it I am adding a test to PowersTest built on a 6×6 board. It has ALIEN_04, ALIEN_05 and ALIEN_06 in row 3, a blank at (3,3), and ALIEN_07s placed so that the first drag makes three of them meet at the blank. After the confirmation pop closes with "tap Btn_ok", the wormhole is open and row 3 wraps one to the right. I then drag from cell(4,3) to cell(5,3), which should bring the last ALIEN_07 over the two at the left of rows 4 and 5 and produce the second supreme alien.

I am building this from a laid-out board rather than by calling internal code, so that it runs the real merge and wrap paths through input. The "wait" steps give the animations and pops time to finish. The test has to pin down that both HighestAlienPanel/MaxAlien-0 and MaxAlien-1 appear in the "show" output, and that no "Exception" appears. I have not checked the exact layout and coordinates against the game logic, so they need a careful look before I rely on them. Other work is changing Host so that taps and drags are refused while a native dialog is open. If anything in this flow raises such a dialog, the test's taps and drags would be refused, so that path probably needs checking too.